The method that loads licence users from a directory group, LoadUsersFromGroup, still carries parameter names from an earlier, region-specific use: the candidate list is called "australia", the mode flag "australiaWithCorporate", the group display name "strgOrgName" (easily confused with "strOrgName"), and the directory client "httpClient". These names mislead anyone reading or calling the method, because it works for any group and any user list. The parameters and their doc comments should have names that describe their role. Behaviour, signature order and types must stay exactly as they are.

LoadUsersFromGroup takes a runspace, a ref list of results, a list of prepared UsersInformation, a boolean mode, the org name, a selected value, a group display name and an ActiveDirectoryClient. It reverse-looks-up the group ID by display name in groupLookup, pages through the group's members through the client, and for each user member either appends matching candidates (flag true) or, once at the first member, appends candidates that match none of the members (flag false). Nested groups recurse with the same arguments and the nested group's name.

The problem is purely naming. "australia" is just the candidate user list, and nothing in the method depends on a region. "australiaWithCorporate" only chooses between the include-members and exclude-members branches, and the comment calls that "corporate mode", which tells a reader nothing. "strgOrgName" differs from "strOrgName" by one letter, yet it holds a group display name used for the lookup, while strOrgName is just passed through. "httpClient" suggests an HttpClient when the type is ActiveDirectoryClient. So I will rename to candidateUsers, isGroupUsers, groupName and adClient.

I could go further and make the boolean an enum, or split the method into two, but that changes the signature and every caller. A rename of parameters keeps positional callers compiling untouched. Named-argument callers would break, so I need to search the project for calls that use the old names. The recursive call inside the method is positional, but it passes the parameters by name, so it has to use the new names too. I am leaving strOrgName, selectedVal and dpShell alone, since they are not misleading in the same way.

Every use has to follow the rename: the LINQ reverse lookup on groupLookup, the GetByObjectId member fetch, both query1 expressions, the if condition, and the recursive call. The XML param tags should match the new names. The comment describing the true branch should describe the flag rather than "corporate mode". The methodName string still says "LoadUsersFromSubGroup". That mismatch is outside this rename and I will leave it.

I will not touch any logic. The true branch can add the same candidates again for each member, and the exclusion branch depends on ReferenceEquals against the first user member. Both stay exactly as they are, because this change is only about names. selectedId stays empty when no lookup key matches, as before.

A test should confirm that nothing changed. Give it a fixed groupLookup and a fake client returning known members, including a nested group. With the flag true, the accumulated finalObjList should hold the same entries in the same order as before. With it false, the exclusion result should be added once. Compiling the whole solution catches any caller that used named arguments.